The headlights, neon layout and neon color sections of the Benny's menu are hard to read. The headlights submenu and its entry items have cryptic names, and the neon color submenu reuses the name of the neon layout submenu, so it looks like a position menu. Some badge updates also wrap the menu's item list in casts that add noise. I want these sections to read clearly, with names that say what each menu and item is, and with no change at all to how the menus behave in game.

In the headlights block, the submenu is held in a variable called H_1 and the button that opens it is HBtn. The neon layout block ends with NPBtn, and the neon color block ends with NCBtn. Worse, the neon color block declares its own local named neonPosmenu, the same name the neon layout block uses for the layout menu. Each block sits in its own braces, so this compiles, but anyone reading the color handlers sees "neonPosmenu" and thinks of neon position. None of this is a bug. It is a readability problem that makes these handlers easy to misread when changing them later.

The fix is to rename each local after what it holds. The headlights submenu becomes headlightsMenu and its entry item headlightsItem. The layout entry becomes neonLayoutItem. The color submenu becomes neonColorMenu and its entry neonColorItem. I keep neonPosmenu in the layout block because that menu really does pick neon positions, and the color block will no longer share the name. Since every one of these is a local inside a braced region, the renames cannot reach anything outside their block. The closures in the Activated, OnIndexChange and OnMenuClose delegates capture the locals by name, so each of those references has to move with the rename, or the build fails.

The casts are the second piece of noise. The stock and xenon handlers write (H_1.MenuItems[1] as UIMenuItem), and the layout handler writes (neonPosmenu.MenuItems as List<UIMenuItem>).ForEach. Yet the color handler already calls MenuItems.ForEach and passes each element straight to SetRightBadge with no cast. That tells me MenuItems is probably already typed as a list of UIMenuItem, so both casts are redundant and I can drop them. If MenuItems turns out to be a looser type, the color block would already fail to compile, so the build itself confirms this. An "as" cast that yields null would only hide a type mismatch as a null reference at runtime, so direct access is no worse.

Behavior has to stay exactly the same. Index 0 must stay Stock and index 1 Xenon. The comment ties this to the order the items are added, and the order does not change. The color index handler still reads _colors[index + 28], matching the offset the comment describes. The close handlers still restore XenonLightsOn and NeonColor. The subscriptions still happen in the same places, before or after AddItem as they are now.

Nothing else should need to change. These are locals, and BindMenuToItem and _children.Add still receive the same objects. I am not touching other regions of the constructor, though someone could later apply the same naming to them.

For testing, the file should build cleanly first. Then, in game, a check should confirm three things. Scrolling the headlights menu previews xenon on index 1 and stock on index 0, activating an item moves the car badge, and closing the menu restores the chosen state. Activating a layout clears the badges on the other layout items. Scrolling the color menu previews colors, activating a color moves the badge within that menu only, and closing restores the saved color.